The Cebola code fires too easily. Once ten buttons have been entered, it turns on Cebola mode as soon as the first press matches, even when the last press is wrong (Y then Y instead of Y then X). Cebola mode should start only when every press in the sequence is correct.

In the check loop in `CebolaCode`, each index below `_combination.Count` is compared with `_cebolaCode`. On a match, the code continues only while `_combination.Count != _cebolaCode.Length`. On partial sequences this works: matching entries keep the loop going and a mismatch resets. On the press that completes the sequence, though, the count equals the length, so the match at index 0 calls `LocalizationManager.Instance.ActivateCebolaMode()` straight away. The later entries, including the new last one, are never compared. Earlier presses were already checked on earlier frames, so the only hole is that final press.

The smallest fix is to key activation to the index, not the count. A match continues unless `i` is the last index, so activation happens only after every earlier comparison has matched. A mismatch anywhere still falls through to the reset. The comment above the loop needs rewording to match.

A test should enter the first nine presses plus a wrong final Y and confirm Cebola mode stays off. It should then enter the full correct code and confirm the mode turns on and a localized label switches to its Cebola text.